Collection from the REP terminals goes wrong when a terminal answers "XREP OCUPADO" (busy) or "ER" (error). The busy message "Terminal <IP> Ocupado!" is never shown. Neither reply is recognised, so the reply can be handled as a record block instead of being seen as busy or as an error. The wanted outcome is that a busy terminal is reported and collection carries on with the other terminals. A terminal that answers with an error should be tried again, so its records are still collected completely and none are lost or corrupted.

In the LorreRa collection loop, the first two bytes of each reply go into hqls. Anything other than "0]", "1]", "2]" or "9]" is treated as a record block, so "XR" and "ER" fall into that path. The busy branch compares hqls with "XREP", which a two-character string can never equal. The "ER" check builds hqls with the {0:x} format, which turns the bytes into hex digits, so it also never matches. EllaLor has the same hex comparison and the same prefix list. The fix is to add "XR" and "ER" to the terminator list and compare the bytes as characters. For "ER", setting erroSocket alone is not enough. I also set aux to -1 so the block loop ends and the terminal is retried on a new connection. EllaLor needs a break after NSR_ERR for the same reason.

One alternative is to read the full "XREP OCUPADO" text before comparing. That would change how much of the reply is read, and the two-byte prefix already tells the replies apart, so checking only the prefix is simpler.

The tests need to pin this down in two places. In the Coleta screen test, rep[IP1] refuses with "XREP OCUPADO", both when the whole group is marked and when only that terminal is marked. tBResposta must contain "Terminal 127.0.0.31 Ocupado!". IP2's records must still be collected, and nothing may be stored for 1001. In the second test, rep[IP1] answers "ER" and a new record is added afterwards. Coletado must then hold exactly rep[IP1].Registros, and Parcial1001.txt must match them with the expected trailer. The Recusa of the fake REP is probably consumed after one use, and that still needs a check. The EllaLor test covers the same busy and error cases, with nothing collected on the first run.